WMI queries for physical disks and the generic WMI row helper never release the collection that the searcher returns, so its underlying COM enumerator lingers until finalization. On a long-running monitor that polls repeatedly this leaks native resources. Every query should release its results deterministically.

Right now `DiskReader` calls `search.Get()` directly inside the `foreach`. The searcher is wrapped in `using`, and each `ManagementObject` is disposed per iteration. The `ManagementObjectCollection` returned by `Get()` is never disposed, though. It holds a COM enumerator and RPC state. Disposing the searcher does not dispose that collection, and the `foreach` probably only disposes the enumerator it obtains, not the collection itself. That leaves the collection's native handle for the finalizer. The fix is to bind the result of `Get()` to a `using` local and iterate over that local. The scope, query, options and the forward-only, non-rewindable enumeration stay as they are. The `Wmi` helper has the identical pattern and needs the same change, and any other `Get()` call sites elsewhere still need a look.

I'm keeping the `using` declaration form rather than a block so that nesting and scope stay unchanged. Because of declaration order, the collection is disposed before the searcher. A test can't easily observe COM release. At most it can check that repeated polling does not grow handle counts, and that the returned disks and rows are unchanged.